The KPI dashboard sometimes crashes or shows a blank or wrong panel while it loads. The KPI data is fetched on a background worker that keeps adding tables to a shared data set while the UI, on each progress step, looks tables up by name and binds them to the grids. These two sides touch the same table collection at the same moment. Separately, when the sales-summary worker fails, its completion handler still goes on to bind results that were never produced. Loading should finish without crashes, and a failed summary load should leave the summary grid alone.

The KPI loading works in two halves. On the worker side, each enabled KPI item calls a Torvoza.Pos.Agent.KPI query such as SalesTargetEfficiency or UnsalableRankingList, renames the first result table to the item's key ("Objective", "Overstorage" and so on), copies it into the shared _DsKPI data set, and then calls WorkKPIData.ReportProgress with the next step. On the UI side, the progress handler checks IsShowKpiItem for each item and binds the matching grid by reading _DsKPI.Tables with that name, then sets the captions and formats.

ReportProgress does not wait for the UI handler to run. The worker is probably already adding the next table to _DsKPI.Tables while the UI thread is still looking up the previous table by name. DataTableCollection is not meant for a write and a read at the same time. A name lookup that runs during an Add can fail, can return null, or can leave the collection's internal state broken. A null table then shows up as an empty grid, or as an exception when gvObjective.Columns["DayTarget"] or gvVipConsume.Columns["DayRate"] is accessed three lines later. That matches the intermittent failures.

The smallest fix that fits this code is to make each Add on the worker side and each lookup-and-bind on the UI side mutually exclusive. I will lock on _DsKPI itself around each one. I could restructure so the worker hands each copied table through the progress user state and the UI adds it to the data set, or bind only in RunWorkerCompleted. The user-state route means rewriting every step and changing how the handler finds its data. Binding only on completion loses the panel-by-panel fill the progress steps exist for. Locking keeps the current flow and stays local. The lock only needs to cover the collection access and the DataSource assignment. The caption and best-fit work on the grid stays outside it, so the worker is not held up for long.

There are edge cases. The lock covers the lookup and the assignment, not the grid's later reads of the rows. That is fine here, because each table is a copy that the worker does not touch again after adding it. Locking on _DsKPI only works if that field is not replaced while a load is running. If it gets reassigned or cleared when a refresh starts, the two sides could end up locking different objects, so I still need to check where it is created. Deadlock is not a concern, because no code holding this lock waits on the other thread.

The summary path has a related gap. WorkSummary_RunWorkerCompleted checks IsDisposed and then immediately reads _DsSummary.Tables[0]. If DoWork threw, that data set is probably missing or empty, and the handler crashes and hides the real error. I will return early when e is not null and e.Error is set. This leaves the grid as it was. It does not report the failure to the user, and whether it should is a separate question.

A good test runs the KPI worker against stub queries that add tables quickly, while the progress handler binds them. It should check that each visible grid ends up with the right named table and that no exception is raised. A second test completes the summary worker with an error and checks that the handler returns without touching dgSaleSummary.